The unqualified names Rectangle and Circle no longer reliably mean the drawing element types. The move logic should keep matching rectangle and circle elements, so moving them still produces their move changes rather than failing to build or being skipped.

Today Mover picks a tool per element with a Select Case on TypeOf. The cases for Circle and Rectangle use bare type names. A neighbouring case already says Elements.PolylineElement, which suggests these names clash with other types in scope. Probably a broader import set, such as drawing or geometry namespaces that have their own Rectangle or Circle, makes the bare names ambiguous or binds them to the wrong type. If that happens, either the build breaks or the TypeOf test never matches a real element, and CircleTool.GetMoveChanges and RectangleTool.GetMoveChanges are never reached.

I'll qualify every Circle and Rectangle case as Elements.Circle and Elements.Rectangle, including the second Rectangle case further down. I prefer this to import aliases or reordering imports because Elements.PolylineElement already sets the pattern, and Editor2D and Mirror need the same qualification. Other bare uses elsewhere in the project still need a check. A test should move a rectangle and a circle and confirm that non-empty changes come from the matching tools.